The section data handed to the family builders is wrong. Today each polyline becomes curves at z = 0, in absolute model plan coordinates. Sections therefore sit wherever the component happens to be in the model. A beam or opening family built from them is offset and not oriented to its axis or its outline, so the placed instances land in the wrong spot. The section needs to come out in the component's own local frame, at its real base elevation, so the families come back into place when their instances are placed.

GetProfileData walks the current component's polylines from nIndex on. It turns each one into curves through PolylineToCurves with an elevation of 0. It appends them, moved by pTransform if the caller gives one. The result is world X/Y at z = 0. The placement side now works from a component frame: GetComponentFrame on the handler, with the beam and door/window handlers overriding it. Beams go along their axis from the frame origin, and doors and windows go at the frame origin in the wall. The family geometry must therefore be expressed in that same frame, or the instance ends up offset by the component's world position.

So I build the curves at GetBaseElevation() rather than 0, which keeps them consistent with how the frame itself is computed. Then I map each one through the inverse of GetComponentFrame() before any pTransform is applied. I take the frame from the handler (m_pComponentData) so the overrides are honoured. The alternative is to translate only by the section's centre. That would ignore the beam's axis-aligned basis. Callers that passed a pTransform expecting world coordinates still need a look. A test should check that a beam section maps back to its world position when the frame is applied again.